The rectangular Ripley border correction is not usable at the moment. The class has no way to be built from a point set, and it has no edge weight computation, so Ripley's K with a rectangular study area has no edge correction at all. The rectangular rail should work just like the circular one. It should weight each point by how much of its search circle falls outside the rectangle.

Right now CRectRipleyGuardRail only holds an m_pActualRail field and the CalcK helpers. Nothing in it ever creates that rail, and it does not override ComputeEdgeWeight. I'll add a constructor that takes the point set and builds a CRectGuardRail over it, matching what I'm doing for CCirRipleyGuardRail. The rail builds its rectangle lazily on first use, so passing the set in early is fine. The import also moves to plain Utilities.

For the weight, I ask the rail for the distances to the nearest vertical and horizontal rails through FindClosestRails. I don't use the single-value FindClosestRail because a corner needs both distances. If either distance is negative, the point is beyond a rail, and I return the same 2.3834 cap the circular rail uses. If the radius exceeds both distances, the circle is cut at a corner, so I use CalcKBoth. If it exceeds only one, CalcKSimple gets that one distance. Otherwise the weight is 1. The comparisons are strict, so a radius exactly equal to a distance still gives 1. Tests should pin down four cases: an interior point with a small radius gives 1, the one-edge case, the corner case, and the cap for a point outside the rails. I should also check the rectangle's growth, since CRectGuardRail now moves each edge out by half the width times the scale.